The test name RoomIncomeIsTheRoomsTransferredAccommodation says room income is only the accommodation transferred to a room. The intended rule is that room income covers accommodation either posted to or transferred to the room. The name should say that, so failures read correctly.

The theory runs against two report routes, "RoomIncomeSummarisedByRoomReport" (9726) and "RoomIncomeIncludingResReport" (9727). It calls FullStay(pID), then inserts an SdTransactions row with TransferedFrom_ReservationID set to pID and Amount 450m. The current name mentions only the transferred case. Judging by the intended rule, FullStay probably already posts accommodation directly. So the test likely covers both posted and transferred amounts, and the name understates that. I still need to check what FullStay inserts to be sure.

The fix is a rename to RoomIncomeIsTheRoomsAccommodationPostedOrTransferred. I am not adding a separate test for the posted-only case, because the body and the InlineData stay exactly as they are. Renaming keeps the assertions intact and makes the name match the rule. I should search the project for the old name in case anything refers to it, such as filters or documentation.